Pressing W while the sloping popup is already animating calls Setup again and restarts the effect mid-flight. That can leave origin and target in a broken state. W should only start a new run when no sloping animation is in progress.

Right now Update calls Setup on every W key-down, with nothing to check whether a run is already active. The start path gives each slope its velocity, calls StartSloping and launches the WaitForAction coroutine. The completion path moves origin and target back under their saved parents and sibling indices, then calls base.Back. A second press mid-animation probably captures the already reparented transforms as the "original" parents, and it stacks a second coroutine, so the restore ends up wrong.

I'll add a private boolean. It is set true once the slopes start and before the coroutine begins, and cleared in the completion path right after the transforms are restored. Update checks it before calling Setup. Inferring "running" from the transforms' parents or from coroutine handles would be more fragile. A test should press W twice during an animation and confirm only one run happens, then confirm W works again after completion.